Brother printer statistics collection crashes with a NullReferenceException when the printer gives no value for a row of the paper-size table (...52.1.1.2.n) while probing for its length. A missing row should end the scan the same way an empty row does, so counters are still collected.

The do-while increments index and then asks SnmpHelper.GetResponse for the paper-size OID at that row. It calls ToString() on the result right away. Once the probe passes the last populated row, some devices probably get null back instead of an empty value. The ToString() call then throws before string.IsNullOrEmpty is reached, and the loop never ends cleanly. Using the null-conditional ?.ToString() turns a null response into a null string, which IsNullOrEmpty treats as the end of the table. Wrapping the probe in try/catch or adding a separate null check would also work, but both are bulkier and could hide real SNMP errors. The same probe appears in many Brother model classes, so I apply the same edit to every one of them.

The row range stays 1 to index-1. If row 1 is already null, index stays 1 and the loop body never runs. A test should fake GetResponse so it returns values for rows 1–3 and null for row 4. It should check that index ends at 4 and that no exception is thrown.